The Oracle Inspector wizard pages build their popup menus and bar managers with no owning container. Those DevExpress components are never tied to the control's lifetime, so they are not disposed with it. They should be owned and cleaned up the way designer-generated code normally does it.

In InitializeComponent for ucAddInspectorWizardDisplayColumn, pumDisplayColumn and barManager1 are built with the parameterless PopupMenu and BarManager constructors, and the method never creates a components container. Standard designer code relies on that container: a Dispose override usually disposes `components`, and that call cascades to anything registered with it. These two non-visual components are never registered, so they probably go undisposed and can hold on to handles or event hookups after the page is closed. I create `components = new Container()` at the top of InitializeComponent and pass it into both constructors, matching what the designer emits.

I still need to check that the Dispose override really disposes `components`, and that the field is declared. The same defect is in the order-by and monitor-session-criteria pages, so those get the same fix, and there are probably more pages to search for. A test should confirm that both components belong to the control's container and get disposed with it.